In the scene set up by the Host, the plane's waypoints sit only 20 units apart and the plane flies at its default speed. The route should be longer and the plane's speed set explicitly, so the flight before the mission shows the wheel and controls lasts a predictable time.

Right now the Host builds a "waypoints" parent at height 20 with four children, w1 to w4, placed along z at 20 times their index. That ends the path at z 80. It then adds a Planeplayer to "plane" and assigns only its waypoints. Whatever speed Planeplayer defaults to decides how long the fly-in takes. The comment says the plane starts first and hides the wheel and controls, and the mission shows them afterward, so the flight's length matters to the sequence.

I'll double the spacing to 40 times the index, which puts the last waypoint at z 160. I'll also keep the Planeplayer in a local variable so I can set both waypoints and Speed = 10 in this setup, rather than changing Planeplayer's default. Its Speed member is probably public, but that still needs a check. A test should confirm the waypoint positions and that the plane is created with Speed 10.